In the kit import code, `dateAdded` and `addedDate` sit side by side with nearly identical names but different meanings. One is the clock stamp and the other is the import date written to a person's StatusDate. This makes the code easy to misread and easy to wire up wrongly. The import-date value should get a name that says what it is, with no change in behaviour.

The import entry point takes two values from the clock. `dateAdded` comes from `_clock.Stamp()`, and `addedDate` comes from `_clock.ImportDate()`. Both are handed to `ImportMatchesAsync`, which passes `addedDate` on to `GetOrCreatePerson`. There it fills StatusDate on an existing person (only while StatusDate is empty) and also goes into the insert for a new person. Because the two names are so close, a reader can easily swap them in an argument list, and nothing would catch that, since both are strings. Renaming the import-date value to `importDate` matches the clock method that produces it, which makes it plain which value goes where. I keep `dateAdded` as it is because it is the stamp used for pairs and segments, and renaming it would spread the change with little gain.

This is a pure rename. The same name appears in the local variable, in the `ImportMatchesAsync` parameter and call, and in the `GetOrCreatePerson` parameter and both of its uses. Alongside this, the bare source numbers in `KeyIgnoresCase` and `LateSources` move to `VendorSource` names, in the same spirit. No new test is needed. The existing import tests should still pass, and they should confirm that StatusDate gets the import date and not the stamp.